The physical-startup test fixture can only bring up the plain seeded layout. The crew-jobs test needs the seed's yard work and its schedule. In that layout the SW1500 stands in a consist train together with a boxcar, rather than running as a loose locomotive. Today the fixture always adopts and places the SW1500 by itself, so a physical startup with the yard cannot be prepared. That means engineer jobs on the yard's schedule, and the mechanic holding the yard's switcher train, cannot be tested on the physical path. The fixture should be able to start on the yard layout, with the consist placed as the seed made it.

Right now `StartAsync` calls `SeededLayout.StartAsync(token, true, null, phone, microNodes)` and never asks for the yard. After `PreparePhysicalStartupAsync`, it walks a fixed pair, (Gp9, Return) and (Sw1500, Siding). For each one it calls `AdoptPhysicalLocomotiveAsync` with the simulator as the output connection, then `PlacePhysicalTrainAsync`. With the yard seeded, the SW1500 belongs to a consist train. Adopting the bare locomotive and placing it as its own train would probably conflict with that consist, or give the test the wrong train to hold or schedule.

I'll add an optional `yard` flag that defaults to false, so existing callers are unaffected, and pass it through to `SeededLayout.StartAsync`. I also need a well-known id for the consist train. It uses the seed's GUID pattern, ending in 942, and I'll keep it beside Gp9 and Sw1500. When the yard is on, the second pair becomes (YardSwitcher, Siding).

The consist is already a train, so there is nothing to adopt. An alternative is to split the loop or add a separate branch for the yard. That would duplicate the placement code. I'd rather keep the loop and skip only the adopt step: when the id is the switcher, I use the already-successful `prepared` result as the `adopted` value. That way the existing `Assert.True(adopted.Success, ...)` still holds, and placement runs unchanged. I need to check that nothing after the assert reads locomotive-specific data out of `adopted`. If it does, reusing `prepared` would be wrong. A short comment will explain that the consist's train is placed as the seed made it. The XML doc on `StartAsync` should mention the new parameter.

On the test side, `TheCrewJobsReadTheStartupAndEachTakesACommand` should start with `yard: true`. It should create an engineer job for the GP9 on the yard's "Return to Main" schedule and claim it. A second create for the same train should be refused with `simulation_operations_train_owned`. The claimed job should read as stage "ready" with assignment generation 1. The mechanic section should then target `SeededPhysical.YardSwitcher` instead of the bare SW1500, which pins down that the reported fan holds the consist train. Callers that don't pass the flag still exercise the old Sw1500 adoption path, so both branches stay covered.